The client UI tests each pass their own wait limit in seconds to every condition wait (5, 10, sometimes 2 or 15), picked per call with no clear reason. On a slower or busier machine these wall-clock limits make tests fail even when the client is only slow, not wrong. Tuning the limits means editing dozens of call sites. One godride test also "waits" by polling a condition that is never true and ignoring the result. I want the tests to rely on one shared waiting policy and to express fixed pauses plainly.

Right now every `BootedClient.RunUntil` call in these god ride and ghost soul tests ends with a number of seconds: 10 for opening `UIMyRole` until `bagCells` appears, 5 for almost everything else. Sibling test files do the same with 2, 5, 10 and 15. The numbers are not tied to anything the test checks. They are guesses, and they are wall-clock limits. If the client renders slowly under load, a window that opens in six seconds fails a test whose logic is fine. Each test also repeats the same decision many times over, so any change to the policy becomes a sweep across every file.

So I want to drop the per-call limit everywhere and let `RunUntil` fall back on one default that lives in the harness. The harness probably needs the parameter to become optional, or to gain an overload without it. That still needs a look, because I can't assume what the signature is today. Where the default comes from, a constant or something the runner sets, is decided there, not in the tests. The tests keep their `Assert.True` around each wait, so a condition that never becomes true still fails with the same assertion as now.

The odd spot is in `UpgradeGodRide`. After the second click on `ButtonUpgrade`, the test waits for the prop tip "Feeds the god ride." and then calls `RunUntil(() => false, 1)`. That is a sleep disguised as a wait. The condition can never hold, the return value is thrown away, and the length is one second of real time. Its purpose is to give a wrongly accepted upgrade time to come back before `Assert.Equal(level + 1, GetGodRideLvl())` checks that the level did not move. I'll replace it with `BootedClient.Frames(30)`, a fixed number of client frames. That states the intent directly and does not hang on the default timeout, which would be wrong here since the wait is meant to run to the end. I still need to confirm `Frames` exists in the harness with that meaning, or add it.

The negative check is the delicate edge case. If 30 frames is shorter than a server round trip, a wrongly accepted upgrade could land after the assertion and the test would pass wrongly. Thirty frames is probably in the same range as the old one second at typical frame rates, but I should keep in mind that this wait is a lower bound on how hard the test looks, not a timeout. The other assertion that reads the cost label directly, `"[FF0000]2/3[-]"`, comes right after waiting for the name label "踏雲", so it still rides on an earlier wait and stays as it is.

The same edit has to go through the pet, wing, activity, weal box and relations tests, which use identical patterns. Some calls there pass an extra failure message, such as the relations test that adds `mOther.Output` after its timeout. Those need care so that the message stays and only the number goes.

For verification, the tests themselves are the check: the god ride and soul tests should pass unchanged in behaviour with only the default limit in force. It is also worth one deliberate run where a condition can never hold, to see that `RunUntil` still returns false within the default and that `Assert.True` reports it, rather than the test hanging.